Several helpers in Module1 hold a constant in a throwaway local just to use it once. This happens in the branch that returns 1, and in the at-exit scope depth increment and decrement. That makes simple logic harder to read. The code should express these operations directly, with no change in behaviour.

In the else branch of the method near line 761, the code declares `int num = 1` and then assigns `result = num`. The method still returns `(byte)result != 0`. EnterAtExitScope reads AtExitDepth into `depth`, sets `num` to 1 and stores `depth + num`. ExitAtExitScope does the same with `num = -1`. These locals add noise and nothing else. I am inlining the literals: `result = 1`, `AtExitDepth = depth + 1`, and `AtExitDepth = depth - 1`. Keeping `depth` as a separate read preserves the existing sequencing of the read before the write.

Adding −1 and subtracting 1 are the same on an int. The following `AtExitDepth == 0` check that triggers `iu()` is untouched, so behaviour is the same. A sibling file gets the same cleanup, returning `hasPointer != 0` directly. A test should pin down a few things. Entering and exiting once brings AtExitDepth back to 0 and calls `iu()`. Nested entries call it only at the outermost exit. The boolean method still returns true on the else path.